The pickup trigger scripts and a small popup script carry needless noise. Inside MonoBehaviour they qualify members with `base.` and spell out `UnityEngine.Object.` for inherited static calls like FindObjectOfType and Destroy. The pickup triggers also import `System` without using it. This makes the scripts harder to read than the rest of the project and invites ambiguity warnings between System.Object and UnityEngine.Object. The scripts should be tidied so they read as ordinary Unity code, with behaviour left exactly as it is: same collider timing, same invokes, same camera lookup, same door handling.

Today the pickup trigger disables its BoxCollider in Start, finds the GameManager, looks up the RCCCamManager through `UnityEngine.Object.FindObjectOfType`, and schedules MakeBoxColliderTrue with `base.Invoke`. On a Player entry it sends MoveTowardsBus to its parent, deactivates itself, and hides its minimap item. It then opens a door depending on the stored SelectedBusNo and schedules DestroyCollider and MakeBusOpen. Most of these calls reach inherited members through `base.` or a fully qualified `UnityEngine.Object.` prefix, and `using System;` sits at the top.

The need here is readability, not a bug. `base.gameObject`, `base.transform` and `base.Invoke` resolve to the same inherited members as the bare names, because the class declares none of its own by those names. That is worth confirming across the whole file. `FindObjectOfType` and `Destroy` are static on UnityEngine.Object, which MonoBehaviour derives from, so calling them unqualified binds to the same methods. The `UnityEngine.Object.` qualification exists to dodge a clash with `System.Object` once `System` is imported. So the import and the qualification are best removed together. Keeping the import would leave the unqualified names working but the file cluttered. I still need to check that nothing else in the file uses a `System` type before dropping the import.

I am deliberately not touching behaviour, even where the comments point at weak spots. The FindObjectOfType call still throws if no RCCCamManager exists at start. The string-based Invoke and SendMessage calls stay as they are. The long SelectedBusNo if-chain stays too. Changing any of those would mix a refactor into a cleanup. PickupTrigger1 and UEPopUp get the same treatment so the set reads consistently. In PickupTrigger1 that includes `Destroy(gameObject)` in DestroyCollider.

There is no new behaviour for a test to pin down. The check is that the project compiles without warnings, and that a play-through still works. The collider should come on after its 0.01-second delay, the door should open for the selected bus, and the camera should switch with cameraChangeCount set before ChangeCamera. The collider object should be hidden after 4 seconds.